The database-layer test class does more than it should. Next to plain row-level checks, it runs two whole-file round trips: exporting recorded data to a directory and importing it again, and backing up, decrypting and restoring the whole database. The restore replaces the database the other tests share, and both tests depend on temporary directories and on a fixed order of writes. These round trips should leave this class and stay covered once, in the tests that exercise those features, so the class checks only direct reads and writes.

Two tests here go beyond row-level database access. RecordedDataIsExportedAndImportedAgain saves two terminals, 0x301 and 0x302, with five values in total. It exports them to a temporary directory through ExportDataSQLServer, deletes them with DeleteExportDataSQLServer, confirms the first terminal's values are gone, and reads them back with InsertImportTable before comparing values. RestoreOfABackupGivesTheDataBack writes one operation-history row, runs BackupDB to produce a .bak and a .enc, and writes a second row. It then decrypts the .enc with clsCommonKey and calls RestoreDB, expecting only the first row to survive. Both tests create a directory under the temp path and delete it only at the end, so a failed assertion leaves the directory behind.

The restore test troubles me most. RestoreDB swaps out the whole database that every other test in this class, and probably other classes too, reads and writes. Anything written between the backup and the restore disappears, and that makes results depend on test order. The export test is milder, but it still ties this class to file layout and to the import path. Wrapping both tests in try/finally cleanup would fix only the leftover directories and leave the shared-state problem in place, so I am taking both tests out of this class.

Other test classes need to stay consistent. The clsCommonKey test now checks only that a wrong key does not give the data back. Its comment says the backup and split/merge tests cover the correct-key round trip, so a backup test that decrypts and compares data must still exist somewhere, and I need to confirm that it does. The communication tests are also losing the transmitter monitoring/alarm test and the log-collection test, along with their Terminals helper, in the same cleanup. After the removal I also need to check whether Save, Values, Terminal and m_msg are still used in this class, so no dead helpers or unused fields remain.

The remaining tests in this class should still pass in any order, because none of them depend on a restored database any more. Wherever the export/import and backup/restore coverage lives, it should keep its key assertions. Data deleted after export must come back with the same values, and a restore must drop rows written after the backup.